This partial class is full of casts that change nothing, such as an integer difference wrapped in `(int)(...)` or a literal wrapped in `(float)(...)`. They make the arithmetic harder to read. Remove the ones that are redundant, and keep every computed value and every type exactly as it is today.

In this block, `ALRANOR_057d84b5a51ff7416c871bfeadf3085bb3c1c5e9` gets the difference of `ALRANOR_e94ddbb99196e2c0ae2c1a3dc5998e0565babf52` and `ALRANOR_25ec17f895743116dfb5696e45dd9911f8307838`, wrapped in an `(int)` cast. Elsewhere the result feeds `86 - ALRANOR_057d…` into a field that is also assigned `(int)(tempC)`, so the target is probably an int. The cast only does nothing if both operands are already int or a narrower integral type, since those are promoted to int. I still need to check their declarations. If either one is float, double or long, dropping the cast breaks compilation, or the field's type would have to change, and I don't want to change it. The same check applies to the sibling clean-ups in the other partial files, where `(float)` is dropped from literals, from `Screen.height`, and from operands that are mixed with float values.

I am only removing casts, not rewriting the expressions. So the neighbouring line `71 - ALRANOR_0c943…` stays as it is. The main check is that the project still compiles with no new implicit-conversion errors. If there is a way to test it, I would confirm that the assigned values stay identical for a few sample inputs, including negative differences.